The Modbus register reads in this module pass a bare literal 2 as the register count for floats and 32-bit unsigned values. Nothing says why it is 2, and the same magic number sits in several places. I want the word count for each data type to be named in one place, so that reads are self-explanatory and stay consistent.

Today ReadFloat, ReadDWord and ReadTotalisator each call master.ReadHoldingRegisters with a literal 2. ReadFloat has a comment saying a float takes two registers, but ReadDWord and ReadTotalisator have no such note. A float and a uint both happen to need two 16-bit words. That reason lives only in the reader's head, and nothing links the value to the type being decoded. I'll name the counts per type, one for floats and one for uints, rather than a single shared "two words" constant. Separate names say which decoder each count belongs to. They also stop a later change for one type from silently affecting the other.

Behaviour must not change. Each read still requests two registers and hands them to ModbusUtilities.DecodeFloat or DecodeDWord as before. ReadTotalisator should use the float count, since it decodes a float. The new names probably need declaring next to TOTALISATOR_REGISTER and the other constants. Other literal counts elsewhere in the module still need a look. A test with a mocked master should check that each of these reads asks for exactly two registers at the expected start address.